On Mono, clicking a column or row header in the table grid does nothing useful. The grid should switch to column selection for a column header and to row selection for a row header, and the context menu should offer the matching insert command. Today it stays in the previous mode with the previous commands, so users on Mono cannot select whole columns or rows. The result should match what happens on .NET, and a test should cover it.

Header clicks on .NET are handled through the grid's CellClick and CellMouseClick events. Those handlers change SelectionMode to ColumnHeaderSelect or RowHeaderSelect and toggle the context menu items such as menuContextInsertColumn and menuContextInsertRow. Mono raises neither event for a header cell, and its own internal raisers fail when given one. So on Mono the form never learns about the click. Rewriting the form's handlers to listen on MouseClick would duplicate the logic and behave differently per runtime.

I'd rather fix it in the grid subclass. I override OnMouseClick, call the base first, and hit-test the point. If the hit is a ColumnHeader or RowHeader, isClickable is set, and Mono.Runtime exists, I invoke the delegates stored in Events under DataGridView's private static CellClickEvent and CellMouseClickEvent keys, which I reach by reflection. The Mono check keeps .NET from seeing the events twice. isClickable keeps this consistent with the existing suppression used in OnMouseDown. A missing handler is skipped. The field names are Mono internals, so reflection is the cost of not touching the handlers. The hit-test indices use -1 for the header axis, which matches what .NET passes.

The test calls OnMouseClick through reflection on Control. It clicks inside the display rectangle of column 2's header and then row 3's header. It checks SelectionMode and the visibility of the insert column and insert row items. That pins down both switches without relying on real mouse input, and it exercises the new path when the tests run on Mono.